The bounding-box search for matching pixels is written out twice: once in the screen-capture test helper and once in the GL fixture that reads back the framebuffer. Both copies should share one implementation so their results cannot drift apart.

Find in the tests scans a rectangle of a Bitmap with GetPixel and grows left, top, right and bottom over the pixels that match. It returns Rectangle.Empty if none match. The GL fixture repeats the same loop over its ReadPixels buffer, flipping each row because GL rows run bottom-up. When no match is given, it skips near-white pixels. I'll pull the loop into one public static helper on GlFixture. It takes the area, a pixel accessor of (x, y) returning a Color, and the predicate. Passing an accessor instead of a Bitmap lets the GL path keep its byte array and do the flip inside a lambda.

The GL default has to become a positive predicate. "Skip if R, G and B are all above 250" turns into "match if any channel is 250 or below". The starting values change from Width/Height to int.MaxValue, which is harmless because an empty result is detected by right < 0. A test should check that a known shape gives the same rectangle through both paths, and that an empty area gives Rectangle.Empty.